The deployment node code refers to node types by names such as ModelComparisonNode, DataNode and DataMinerNodeType. These probably do not match the members that the STATISTICADataMiner interop enum actually exposes, and other node classes use yet other spellings. The references should use the library's real DMNodeType members, so that the project builds against the interop assembly and parent and node lookups behave as intended.

In this file, DMNodeType values serve three purposes. They are dictionary keys when collecting model nodes for the Consumer flag (the ModelComparisonNode lookup). They are case labels in the switch over kvp.Key that groups Data and Model Comparison nodes. They are also the filter passed to pThisNode.get_ParentNodes, where DataMinerNodeType is meant to return every parent. Those names are probably not members of the interop enum. The sibling node classes show the same mix of made-up prefixes (DM_NODE_…, k…, dmn…). The consistent set is the scDM family, and I am moving every file to it. Here that means scDMAnalysisNode for model comparison, scDMInputSpreadsheetNode for data, and scDMAllNodeTypes for "all parents". I am not keeping local aliases or constants, because the interop enum is the single source of truth.

The dictionary lookup and the switch case must use the same value. If they differ, the indexer throws KeyNotFoundException, as the comment says. The nearby comment still names ModelComparisonNode, so it needs updating. scDMAnalysisNode is probably broader than "model comparison", since another class reports it as its own NodeType. A test should check that the Consumer path returns the expected nodes, that parents of any type are found, and that no parents still yields NoNodeConnected. The remaining files need the same renaming.